The stats pages in the character dialog still have two sizes hardcoded: the header label's height and the first-column value width. That leaves them out of step with the shared layout values the rest of the stat rows use. Changing row height or column width should update headers and values too, not just some of the rows.

In the stat page builder, the header label sits at Location (0, 10) and spans StatPageWidth, but its height is a literal 18. The value label helper sizes itself with a literal 76 wide by 16 tall. The stat layout elsewhere is probably driven by StatRowHeight and StatCol1ValueWidth. Because these two spots ignore those values, any tweak to the constants leaves the header and the first-column values misaligned. I still need to check that StatCol1ValueWidth and StatRowHeight are really what the row and column code uses, and that their current values match 76 and 18.

My fix is to point both sizes at the existing constants instead of adding new ones. I keep the value label's height at 16, because changing that literal is a separate question and could shift text inside the rows. I also need to look at whether the helper is reused for second-column values. If it is, tying its width to StatCol1ValueWidth would be wrong for those, and a column-2 width may need passing in. A quick visual check of the stats page should confirm the header and values are unchanged at the current constant values.